While the down arrow scrolls the About text, the number of visible lines is not steady. In both the Russian and English texts, a line that has just scrolled into view at the bottom is switched off again before its turn to leave, leaving a gap. Each line that scrolls off the top should hand its place to the next, so that exactly sixteen lines show until the scroll stops.

In AboutTextNiz, each position check toggles a pair of lines: above its threshold, a lower stroka is enabled and an upper one hidden; otherwise the reverse. The trouble is in the else branches, which hide the line one above the pair's own, such as stroka28 in the block that owns stroka29. Because the blocks run in order, the previous block has just enabled stroka28, and this else switches it off again. The effect is fifteen visible lines and a hole at the bottom. The Russian stroka33 is hidden under the separate 0.97 check rather than its own block. The English stroka30eng is hidden in the else branch of the final check instead of the block that owns it.

I will make every else branch hide its own line and drop the stray hides. Shifting thresholds or reordering the blocks would not fix the mismatch. The test sets the arrow's speed to 1 so the text moves a line's height at a time. Then, frame by frame while the arrow is held, it counts enabled lines among the thirty-three Russian lines and the thirty English ones. The count must be exactly sixteen on every frame. The existing end-position checks stay as they are.